Compressing a file to an output path that already exists can leave a corrupt result. If the old file is larger than the new compressed data, its leftover bytes stay at the end. The output file should hold exactly the fresh compressed content, so it can be decompressed reliably.

The file-based overload opens the input read-only and opens the output with FileMode.OpenOrCreate, then hands both streams to Comprimir with the close flag set. OpenOrCreate puts the position at the start of an existing file but never truncates it. Writing a shorter compressed stream over a longer previous file therefore leaves stale trailing bytes past the new end. A reader of the compressed format may fail on that garbage or misread it.

The simplest fix is FileMode.Create. It creates the file, or truncates it to zero if it exists, and it keeps the same access and share flags. I could instead call SetLength(0) on the stream after opening it, but changing the mode expresses the intent directly. Any other overloads or a decompress counterpart that open output with OpenOrCreate probably have the same flaw and still need a look. A test should compress a large file to some path, then compress a small file to the same path. It should then check that the output length equals the bytes written and that the output decompresses back to the small input.